Three things go wrong in the player. Wrapping a page in a custom NavigationPage can throw when the push has not completed yet. Errors while processing server messages show the wrong text: issues failures say "target changed", and target-update failures show a vague generic message. When a player's client specifics are missing, an old transformation plan is kept and keeps being applied. Each of these should behave correctly.

When a page has to be wrapped, the code creates the NavigationPage type through Activator.CreateInstance and calls PushAsync. If that task is not yet complete, it calls RunSynchronously on it. RunSynchronously is only valid for unstarted tasks, and a task returned by an async method probably never qualifies, so it throws InvalidOperationException. I can't block on the push here, so I use Forget, the same fire-and-forget helper used for ProcessRuntimeException, and let the push finish on its own. The wrap still takes the nav instance right away. A test should wrap a page whose push does not complete synchronously and expect no exception.

The two catch blocks have swapped messages. Issues processing reports ParseTargetChangedPayloadError, and target update deserialization reports ParseIssuesMessagePayloadError. I point issues at the issues message and reword it to mention issues. Target updates get a separate constant in the strings class that names the target updated message. UpdateTransformationPlan leaves the previous _transformPlan in place when GetClientSpecifics returns null, so a stale plan survives. I reset the plan to null first, so it is cleared unless the specifics have mappings, and I update the doc comment to say so. A test should check that a plan built earlier is gone once specifics become null.